The map test that checks flash lights assumes a light already exists at launch and only requires a nonzero size. Lights now appear only for their crossing, one every 2 to 5 seconds, so the test breaks. It should wait for a light and check that it has a sensible size.

The test currently takes the first FlashLight under "Map/Lights" right after Launch() and asserts that its UISprite has positive width and height. Since a light lives only for its crossing and a new one is spawned every 2 to 5 seconds, there may be no light at that moment, and indexing [0] then fails. The check is also weak: any nonzero size passes, including a degenerate sprite.

I'd rather poll with Engine.RunUntil for up to 6 seconds, which covers the longest gap of 5 seconds plus some slack. The condition asks whether any light's sprite is at least 200 wide and has a height of at least 20 and below 60. Using Any over all lights, not the first, avoids depending on spawn order or on a light that is just fading out. The Select/Any calls need System.Linq, which the file probably already imports, though I should check. The heart and background parts of the test stay as they are.